The side-by-side display-mode test uses pictures of a single colour per eye. A pane drawn at the wrong width or place would still pass the test. The test pictures need visibly different left and right halves, so the test can check that each eye's picture is squeezed correctly into its half of the canvas.

Today the test helper Mpo.Jpeg builds a JPEG by clearing a bitmap to one colour at the given width and height. The J4 display-mode test checks one pixel at a quarter of the width and one at three quarters. A solid red or blue picture passes that check even when the pane is drawn too wide, not squeezed, or shifted. That is a real risk, since the drawing code is moving to three-point DrawImage because libgdiplus does not squeeze into a destination rectangle as high as the source. I'll give Jpeg an optional second colour that fills the right half. The fill rectangle starts at width / 2 and is width - width / 2 wide, so odd widths are still covered to the edge. Making it a nullable parameter at the end keeps every existing caller unchanged.

JPEG compression will blur the colours near the boundary. The test should therefore sample away from the seams, at the 1/8, 3/8, 5/8 and 7/8 points. It should check colours loosely, for example green as high G and low R. The pixel checks in the single-eye modes also move to x = 40, inside the left half, because the centre pixel at 80 lies on the seam between the two colours. The J4 test will build its file directly with Mpo.Build, using red|lime and blue|yellow pictures.